The rotating log writer loses data. A write that asks for a flush only commits what was buffered before it, so the flushed entry itself stays in memory. Anything still buffered when the writer is disposed is dropped, so the last entries of a site log never reach disk. Separately, the config reader cannot handle a brace value written on one line, such as `Inline={ x }`, and treats it like the start of a multi-line block. Flushed and final log entries must land in the file, and one-line brace values must read back as written.

Today a flush in `RotatingLogWriter` writes out the buffer before copying in the new bytes. The new bytes stay in `buff`. The current test shows this: after writing ten 'a's with flush set, the file does not exist yet. After a flushed 'd', the file ends in "bccccc" without the 'd'. `Dispose` closes the descriptor but never writes `buffend` bytes, so whatever is pending is lost. The rotation case shows the same thing: after 'e' and a flushed 'f', only "e" survives.

My fix has two parts. After `Buffer.BlockCopy` appends the data, a flush calls `WriteLogToFile(buffend)`, then clears the buffer and resets `buffend` to 0. `Dispose` writes the remaining `buffend` bytes before closing. I prefer this to flushing before the copy and then flushing again. One write after appending is simpler and commits exactly what the caller handed over. When rotation closes the old descriptor, I also set `write_fd` to 0. Otherwise `Dispose`, which checks `write_fd > 0`, would probably close a stale descriptor. That matters now that dispose writes data too.

In the config reader, a line counts as single-line only when it has no '{'. So `Inline={ x }` goes down the block path, which probably collects following lines looking for a closing brace. I will also treat a line as single-line when its last character is '}'. `RemoveRemark` has already run and empty lines are skipped, so indexing the last character is fine. A trailing comment after the brace would be stripped first, so that still works.

The tests must pin these down. In the config test, "inline" reads back as "{ x }". The key order includes "Inline" before "Block", and the block that follows still parses as "{ a b }". In the writer test, the flushed 'a's are on disk right away. 4096 'b's stay buffered until 'c' arrives. A flushed 'd' appears immediately. An unflushed 'g' appears only after dispose. In the rotation case the file holds "ef", and the rotated file keeps its 8000001 bytes. The site-log test in another file should now check that the last request line ends the log.